Four NFS-e providers (ASPEC, Barueri web service, GEMMAP and Lençóis Paulista) are missing from the form's flow that regenerates, resends and processes notes that came back with errors. For clients of these municipalities, failed notes cannot be resent and reprocessed from the main screen the way they can for the other supported providers. The synchronous ones among them would also hit "Não é possível consultar sem Protocolo. Processo Cancelado!" during the lot query. These four should behave like the other integrated providers, so users can correct and re-issue notes without a workaround.

The resend path in FrmPrincipal runs in stages. A long OrElse chain of providers probably decides whether the resend is offered for the selected prestadora. After that, one Select Case calls each integration's GerarXml with NotasComErro, a second calls TransmitirServicos with the service the provider expects, and a third calls ProcessarRespostas on vCaminhoXMLResposta to fill dtRetorno. A final block runs when vPROTOCOLO is empty. It lets a fixed set of providers continue, or every provider when Integracoes.Agili.UtilizaLayoutV100 is set, and otherwise cancels everyone else with the "sem Protocolo" message. ASPEC, BARUERI_WS, GEMMAP and LENCOIS_PAULISTA appear in none of these places, so the resend does nothing for them.

The fix is to enrol the four providers at every stage, each matching how its integration already works. I'm adding them to each Select Case and condition individually, the same way every other provider is wired. I could look for a shared abstraction, but the existing cases pass different arguments per provider: some take objCertificado, some take vNOTAi, some take empty strings or zeros. One generic call would not fit, so I'll follow the established per-case pattern.

The call shapes differ by provider. ASPEC and Lençóis Paulista issue directly, so they transmit with Servicos.GerarNfse and process the answer as GerarNfse with vNOTAi, which probably lets the reply be tied to a specific note. ASPEC transmits with the certificate and Lençóis Paulista without one. GEMMAP is lot-based: it uses EnviarLoteRps without a certificate, and its ProcessarRespostas takes only the service and the response path. Barueri is also lot-based through EnviarLoteRps, but its transmission takes objCertificado. The exact signatures of these integration methods still need checking in their classes before I commit to the argument lists.

The protocol check is the subtle part. ASPEC, GEMMAP and Lençóis Paulista answer without a lot protocol, so they belong in the list that is allowed to continue when vPROTOCOLO is blank. For GEMMAP that is an inference from the provider's behaviour and should be confirmed. Barueri is different. Its reply to NFeLoteEnviarArquivo carries ProtocoloRemessa, so it should not be in that list; it needs the protocol to be present. Right now BarueriWs only writes that value into the "Protocolo" column of the new DataRow and into UPDATE_EnviosLoteRps. It never sets vPROTOCOLO, which is probably the shared variable this form tests. So, in the same piece of work, BarueriWs will assign ProtocoloRemessa to vPROTOCOLO first and then copy it into the row. Without that, Barueri would reach the blank-protocol branch and be cancelled.

Edge cases. In Barueri's reply, ProtocoloRemessa may be missing, for example on a rejection. Then vPROTOCOLO stays blank and the form cancels with the message, which is the honest outcome for a lot that was never accepted. Lençóis Paulista and ASPEC are processed per note through vNOTAi, so I need vNOTAi to hold the correct note at the point ProcessarRespostas runs. The new cases sit in roughly alphabetical positions but outside any existing conditional branches, so they don't disturb neighbours such as the Agili V100 handling.

A test should cover each of the four providers end to end. Generating XML for a set of erroneous notes must call the matching integration. Transmission must use GerarNfse for ASPEC and Lençóis Paulista and EnviarLoteRps for Barueri and GEMMAP. Processing should return a populated dtRetorno. For ASPEC, GEMMAP and Lençóis Paulista with no protocol, the flow must not show the cancel message. For Barueri, a reply containing ProtocoloRemessa must leave vPROTOCOLO equal to the value stored in the row's "Protocolo" column.